Applying a grammar checker suggestion goes wrong when the corrected word ends exactly where a text run meets a tag. For example, the target "He ate a", a tag, then " apple" should become "He ate an" in the first run, but the edit lands in the wrong place. This happens in both message controls, whether or not error descriptions are shown. Fixes must apply at the right position so translators can trust the Apply button.

Separately, the About button's visibility is set without checking whether there is an error detail at all. It should not fail in that case.

The apply-fix code walks `textRanges` with an index `i` and an offset `index` while it consumes the diff. Advancing by `oneLen` leaves the current range when `index + oneLen` reaches the range length, because the test is a strict `<`. So a position at the very end of "He ate a" jumps into the next range, and the following insertion no longer appends to the word. When it moves on, it also subtracts `index` from `oneLen` when it should add it. The amount left over is `index + oneLen - length`, so the offset is counted wrongly. In the deletion path, after the current text is cut at `index`, the loop goes on with the same `i` and a stale `index`. It then processes the range it just truncated, when it should step to the next range at offset 0.

I keep the existing loop and fix three things: compare with `<=`, carry `oneLen + index`, and advance `i` and reset `index` after the truncation. The sibling message controls use the same walking logic, so they need the same fixes, and the explanatory comment in the other control needs updating too. A test should run both control variants, one with `ShowErrDesc` on and one with it off, on "He ate a" / " apple" / ".". It should apply the second suggestion and assert that the first text reads "He ate an". For `btnAbout.Visible`, a null guard on `errDetail` is enough.